Several test fixtures each build and read region files with their own copy of the same code. Each copy creates an empty chunk index, writes the header, packs console chunks with RLE, writes the chunks and the index table, and reads a chunk back by its index entry. The copies drift a little: one passes chunkData.GetLocation() to WriteChunk and the others pass the index entry. Any change to the writing path means editing every fixture. The tests should write and read region files through one shared path, so that every test exercises the same program writers and the same codec.

Right now this fixture's setup does everything by hand for each region. It opens a BinaryWriter on the region path and writes an empty header. For each of the two chunks, the plain one in the first slot and the TU17 one in the last slot, it builds a ChunkData and sets its index item. For the TU17 chunk it converts the root with TU17Converter, records NewFileSize, and packs the bytes with PackRleStream. Then it calls BuildChunkBytes and WriteChunk, and at the end writes the index table. Read does the same in reverse: it loads the index, opens a reader, and calls ReadChunkByGameType. The console-conversion tests and the entity fixture each hold nearly the same code. The region round-trip test writes its own as well, and that is the one that passes GetLocation() in place of the entry.

I plan to add two internal static helpers next to the round-trip test in RegionFileTests. WriteRegion takes a path and a dictionary from slot to chunk. It creates the directory, and it treats any byte[] value as unpacked console data: it sets NewFileSize from the array length and RLE-packs the array before BuildChunkBytes. Any other value, such as an NBT root or a TU17ChunkData, goes to BuildChunkBytes as it is. ReadChunk takes a path and a slot and returns what ReadChunkByGameType gives for that index entry. I make WriteRegion generic over the value type, so that Dictionary<int, byte[]> and Dictionary<int, object> callers both work without copying the dictionary. The other choice was a second overload per caller shape, and that would bring the duplication straight back.

In this fixture the loop now only builds the roots, places the gold, and keeps a copy in Written. The TU17 chunk goes into the dictionary as the byte array from ConvertToTU17, so the helper's byte[] branch does the packing and sets the size the old code set by hand. The plain root goes in as an object. One edge to check is that a TagNodeCompound never matches `is byte[]`, which it cannot. Read becomes a single ReadChunk call. It keeps the assertion that only the non-TU17 chunk begins with 0x0A, and it keeps the RLE unpack and TU17 conversion for the console chunk.

The same switch goes into ReadConsoleChunk and the re-encode test in the conversion tests, into WriteRegion and ReadEntities in the entity fixture, and into the round-trip test itself. The round-trip test moves to passing the entry rather than GetLocation(). That is probably equivalent, but it needs a look to be sure.

Tests should still show that every chunk reads back byte for byte. They should also show that the first byte tells a plain NBT chunk apart from a packed TU17 one. The round-trip test's index assertions, a count of 1024 and sizes for slots 0, 33 and 1023, should hold without change when they run through the shared writer.